The test helper that makes a new cloud file builds its file info with no folder, so the file sits nowhere in the user's cloud tree. Files made by the picker live in the user's cloud folder. Tests should set up files the same way, so they exercise what users actually hit.

The test helper NewCloudFile calls MyFileInfo.createInfoForFile for the user with a fresh Guid, eFileLoc.cloud_my and read_write permission. The parameter for the containing directory is null, which is not where the picker puts new files. It then creates the file in the cloud, writes CloudML.kEmptyFile, and chooses "Reload Files" from the picker menu. A reload or lookup that depends on the parent folder probably treats the parentless file differently from a real one, so tests built on this helper may not match real behaviour.

The fix is to pass the directory the picker would use, taken from APP.getFilePicker("").getUserRootDir(""), rather than building a folder object inside the test. That way the helper stays in step if the picker's root changes. I'll add a short comment saying why. The other arguments stay as they are. Tests that use NewCloudFile should still pass, and after "Reload Files" the file should appear where the picker would have placed it.